Clean up redundant casts and similar noise across the game scripts. In the free gift timer, the value passed to the next-gift time calculation carries a cast that adds nothing. It should read plainly, and the saved gift time must stay exactly the same.

The free gift controller takes the unbiased current time and adds the gift interval, freeGiftInEverySeconds, scaled by one minus GameManager.FasterCountdownForSpecialTable. The result is stored in PlayerPrefs as a file time. The interval is cast to float first. The comment's own example uses a speed-up of 0.25, so that factor is fractional and probably float or double. That means the product is already floating point without the cast, and AddSeconds takes a double anyway. The cast only clutters the line.

I am dropping the cast rather than rewriting the expression, so the arithmetic and stored value stay the same. I still need to confirm the factor's declared type. If it were integral, removing the cast could change the result. The same sweep takes out other no-op casts, such as `as` on Instantiate and casts on already-typed bool and enum fields. A quick check should confirm that a 3600-second interval with 0.25 still saves a time 2700 seconds ahead.